The dialog test only checks that clicking the Help button shows the EXDIMORDINATE help. The Alt+H keyboard shortcut on that button is never exercised, so it could break unnoticed. The test should confirm that both the click and the shortcut each show help once.

Right now the dialog test clicks BT_Help and then BT_Cancel, and asserts only that the output contains "Help: EXDIMORDINATE". That is satisfied by the button click alone. The help shortcut through the keyboard, Alt+H, goes untested. A regression there would pass silently, as would one where help is printed twice or not per trigger.

There is no public way to raise a key event on a WinForms control in a test, so I call Control.OnKeyDown through reflection (non-public instance method) on the BT_Help button. I pass a KeyEventArgs for Keys.Alt | Keys.H. That needs a System.Reflection import. The assertion moves from Contains to an exact count. I split output on '\n' and expect exactly two lines equal to "Help: EXDIMORDINATE", one from the click and one from the shortcut. This probably assumes the help line is written without a trailing '\r'. The warnings, focus and text-height checks stay unchanged.